The method that calls the RETURN_NUM procedure declares a local called sessionId, but that value is what goes into the aFreeNum parameter and has nothing to do with a session. The name misleads anyone reading or debugging the call. The local and its explanatory comment should describe what the value really is, with no change in behaviour.

Right now the method exits early when HeadWrapper.HeadLink is null. Otherwise it declares a string sessionId set to null, builds the RETURN_NUM command with aDueDocgroup, aYear and aOrderNum, and appends aFreeNum as a 64-character adVarChar input filled from sessionId. The comment above that append already says the slot comes from sessionId and that it is always null. Nothing else in the lines I'm working with reads or writes sessionId, so the name is probably a leftover from copying another call. It suggests a session value when the slot is the free number.

I'm renaming the local to freeNum so it matches the parameter it feeds, and updating the comment to match. I'm not changing what gets passed: the value is still null and the parameter type, size and direction stay the same, so the procedure call behaves exactly as before. Whether the free number should ever be filled in is a separate question, and the comment keeps stating the current behaviour so it isn't lost. No test should change, because output is identical; running the existing build and tests to confirm there are no other references to the old name is enough.